When a heal or revive skill succeeds but the caster is no longer in the field's role table (for example, it was removed mid-skill), the game throws an exception while trying to play the skill sound. The skill should resolve normally, just without the caster's sound.

In GameManager, the successful heal and the successful revive (start) paths both play a sound through AudioControl.GetInstance().playWhichAudio using allNpc[_gid]. That indexer throws if _gid is absent, and the existing comment on the revive path even says so. The surrounding code already guards allNpc lookups with ContainsKey. It does so for the target via _aimGid, logging an error when missing, and for the caster in the failure and other state branches. Only these two sound calls assume the caster is present, so a caster that is gone when the message arrives crashes the handler.

I'm wrapping each sound call in the same ContainsKey check on _gid. That matches the file's convention, and I'm keeping TryGetValue out of it for consistency. I'm not logging an error here because a missing caster only means no sound. The target handling stays as it is. I'm updating the revive comment to match. A test should send a successful heal and a successful revive for a _gid not in allNpc and check that nothing throws and the target logic still runs.